When a user picks a value in a panel's tool-strip combo before anything has read it, the panel's first use of that combo can still see the combo's starting value rather than the choice. Examples are the first Dodaj in DR01D with Korekty chosen, and an add in MS01 after a kind is picked. The panel should honour the chosen value from the very first read.

Every test that picks a tool-strip combo value reads `((IValueable)combo).Value` once and discards it before setting `combo.ComboBox.SelectedValue`. Two comments say why: the combo gives its starting value at the first read. These tests prime the combo so the chosen value sticks. That hides the bug a user hits, who never does such a read. So the fix belongs in the combo's first-read handling, probably in the tool-strip combo control. Then whatever the user chose is what `Value` returns, even if it is read first after the change. I will fix the control rather than add more priming to callers.

In this file both priming reads go, along with the now-unused `Eden.Src.Gui.Controls` using. The same read has to come out of every other test helper that does it, including the `Choose` helpers and the doc comment that describes the workaround. Tests should pin the user path: choose the value without priming, then act once. A first TBSTDADD with "K" in DR01D_tabela, or a kind chosen in MS01, should leave the controller `IsNew` with no dialogs raised.